The code that re-applies slave-to-slave copy links after an ENI import is hard to read. It reads link data through single-letter accessor methods such as a(), B(), b() and C() on the link and entry records, and nobody can tell which one means source, destination, sub-index, PDO index, bit length or direction. Those accessors are also being dropped from the record classes. The import should keep applying the same links, but say plainly which value goes where, so that a mix-up in argument order is easy to spot.

Right now, for each LinkRecord from GetOtherPins(), the loop finds the source and destination EcEniSlave by comparing Address to linkRecord.a().A() and linkRecord.B().A(). It then finds the matching EcSlave in device.Slaves the same way and calls ApplyLink with a string of one-letter calls. Those accessors only return properties. On LinkRecord, a() gives Source, B() Destination, b() BitLength and C() IsInput. On EntryRecord, A() gives Index, a() SubIndex and B() PdoIndex. The letters hide all of that, and a() and B() even mean different things depending on which record they are called on.

Since the record classes are losing those methods, this call site has to move to the properties anyway. I'll use Source.Index and Destination.Index for the address matches, and keep the ApplyLink argument order exactly as it is: source and destination SubIndex, then source and destination PdoIndex, then BitLength, IsInput and the trailing false. I could keep the methods around as thin wrappers, but that keeps the confusing names alive, and the properties already hold the data. The null checks on both lookups stay as they are.

Nothing should change in behaviour. PdoIndex is still a uint?, the same type B() returned, so ApplyLink gets the same values. Any other callers of the removed methods elsewhere still need a search, because they would stop compiling. A test should import a configuration with at least one copy link and check that CopyLinks ends up with the same source and destination slaves, sub-indices, PDO indices, bit length and input flag as before. Keeping source and destination distinct in the data makes sure a swap would be caught.